The wind gauge points the wrong way. Its marker is flipped 180 degrees when the wind direction is 0, but the game gives direction as -1 or 1, so a leftward wind is drawn pointing right. Separately, the data update never runs when the game boots, so newer config data from the server never reaches players.

In Wind, the loop that shows the marker for the current strength rotates each marker to 180 degrees only when GameConfig.WindDir equals 0. The direction values used elsewhere are -1 and 1, so the flip never fires for a leftward wind. The condition should compare against -1. In a test on this file I spawn a gauge, set Wind to 2.3 and WindDir to -1, and call FreshWind. I then check that only the third of the five markers is active, that it sits at z = 180, and that the number reads "2.3". After setting WindDir to 1, the same marker should be back at 0. That pins down both directions and the marker chosen for the strength.

SceneInit should start DataUpdater.BeginUpdateData on boot, so the update tests in UpdateTests now go through the init scene. That affects the existing test that expects local version 0 after only deleting the manifest. A boot or an earlier test may leave a saved .db behind, and the version is probably read from it, so that test must also delete the saved .db first.